Delayed-signature entries that belong to participations not yet saved are bundled wrongly. Every unsaved participation has no ID yet, so the grouping treats all of them as one participation: one object ends up holding every unsaved entry, and the others vanish from the result. The grouping helpers also fail outright when handed no list, or a list with empty slots. Distinct participations should stay distinct even before they are saved, while saved ones are still collapsed by ID. A missing list or missing entries should simply yield nothing rather than an error.

CreateDelayedSignatureParticipations currently drops entries without a DelayedSignatureParticipation and groups the rest by DelayedSignatureParticipation.ID. It takes the first entry's participation object for each group and gives it that group's entries in ParticipationToFoodInstruments. CreateDelayedSignatureParticipationToFIs builds a dictionary keyed by ID from that result and repoints each entry at the participation for its ID. Keying on ID alone is the fault. Unsaved participations all share ID 0, so separate participations collapse into one group: entries get attached to the wrong participation, and the other unsaved objects disappear. A Nothing list, or a Nothing element, throws before any grouping happens.

A dictionary or GroupBy needs a single key, and no single key expresses "same object, or same non-zero ID". So I plan to build the result with a plain loop. For each usable entry I look for an existing participation that is either the very same object, or has a non-zero ID equal to the entry's. If none exists, the entry's own participation becomes the representative. I give it a fresh entry list and append it, then add the entry to the representative's list. The lists are small, so the linear search costs nothing that matters. I also treat a Nothing list as empty, and I skip Nothing entries.

The second function then becomes a walk over those participations, pointing each of its entries back at the representative object and collecting them. That shifts the output order. Entries now come grouped by participation, in order of first appearance, rather than in input order. That matches the old grouping, but callers that rely on the input order probably need a look. Two distinct objects that share a non-zero ID still merge into the first one seen, as before. A saved participation and an unsaved one never merge, because an ID of 0 never matches by ID.

Tests should cover these cases. Two unsaved participations, each with its own entries, come back as two with the right entries. Two objects with the same saved ID merge, and every entry points at the one object. A Nothing list, or Nothing elements, give empty results and no exception.